The FMP5x device model classes carry a lot of dead weight. Several files declare public fields for parameters such as the locking state, the length unit, the length decimal places and various SB_ echo/measurement modes, but nothing in those classes appears to read or assign them. The files also import many namespaces they no longer use. This clutter produces compiler noise and makes it hard to tell which members a class really relies on. I want these unused declarations and imports gone while every parameter's dependencies, units and ranges keep behaving exactly as they do now.

Across the FMP5x device model classes, each file declares public fields for parameters it only names as dependencies. In this file that covers SB_FirstEchoMode_1, SB_MeasurementMode_1, SB_EchoHoldOn_1, SB_MediumType_1, SB_RefineMaximaMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. A comment in one sibling file says dependencies locate their source by a string name, and that renames must update every string naming the parameter. So the lookup probably goes through those names and not through these fields. The fields then look like leftovers that nobody assigns or reads, and the two HART Rules and RulesAndDependencies usings look unneeded as well.

I could keep the fields and just silence the warnings. That would leave readers thinking the class holds live references to the locking state and the unit parameters, which is the exact confusion I want to remove. I could instead wire the fields up so the dependencies go through them. That would change how dependencies resolve in every file, for no gain. Removing the declarations is the smallest change that makes each class say what it actually uses. I keep the fields that are still referenced here, such as SB_MaxAssociationCountUnknownTrack_1, SB_MaxAssociationCountTrack_1 and SB_ProcessProperty_1.

Before deleting each field, I need to search the whole project for direct member access: a module builder, a rule factory or reflection-based binding might touch them by field name. The same applies to each using directive, which I check against every type this file still references, including extension methods. The sibling files get the same cleanup of their own unused fields (for example SU_Temperature_1, CO_InputSelector_1, DIAG_Unit_1/2, LE_EmptyScale_1 and LE_FullScale_1) and their unused imports. The summary comments that sat above the removed fields still need a look so they describe something that still exists.

A test should check that the project builds and that the dependency behaviour is unchanged. Changing the locking state should still re-evaluate the parameters that list it. Changing the length unit or the length decimal places should still update the dynamic unit, range, default and edit format of the hidden length parameters. The dynamic enum list of the evaluation mode should still resolve its dependency by name after these fields are gone.